When the list is loaded more than once on the same view instance, each click on a template item runs the content-switch handler once per load. It opens content several times. Reloading should leave exactly one switch per click, however often the list is loaded.

In loadListData I set templates.connection and then subscribe OnSwitchContent to templates.Clicked. The existing comment already admits the issue: every call adds another subscription. So after a reload, one click invokes OnSwitchContent twice, and more with every further load. The cause is an unconditional += on an instance that outlives a single load.

The smallest fix is to unsubscribe OnSwitchContent right before subscribing it again. Removing a delegate that is not attached does nothing, so the first load behaves as before and later loads stay at one subscription. A "subscribed already" flag or a move into the constructor would also work. But the flag adds state, and moving the subscription means checking when templates is created, which I would still have to look at. I will update the comment to match. A test should load the list twice on one instance, raise Clicked once, and assert that OnSwitchContent runs exactly once.